The store-type classes override the same base-class factory hooks under different method names. The generic-file store, for example, uses CreateDefaultStore, GetWizardPages and CreateFormatHandler. The hooks should use one consistent naming scheme on every platform. That would make the store-type contract readable and implementing a new platform predictable.

In this generic-file store type, the method that builds the GenericFileStoreEntity is called CreateDefaultStore. The method that returns the wizard pages, starting with the resolved FileSourceWizardPage and a FileFormatWizardPage, is called GetWizardPages. The method that switches on FileFormat to pick a StoreManagementControl is called CreateFormatHandler. The other platforms cover the same concepts under different names: Miva uses CreateStore and CreateSetupTask, MarketplaceAdvisor uses CreateEmptyStore and CreateDownloader, and OrderMotion and Sears use CreateSetup. A shared hook with a name chosen per file makes the abstraction hard to follow.

I'm standardising on CreateStoreEntity, CreateWizardPages and CreateStoreCommunicationControl. This is purely a rename, and the method bodies stay as they are. The base class declarations probably need the same names, and so do all callers. I'd check those because an override whose base name no longer matches won't compile. Other files in this effort also make CreateOrderEntity public. A build plus an existing store-creation test that walks the wizard and resolves the format handler should be enough to confirm nothing is left on the old names.